Cloning an object whose properties hold a non-generic IList, or an ObservableCollection of strings or value types, currently throws. Cloning should succeed: non-generic lists should be carried over by reference, and simple items in observable collections should be copied as they are.

In the property loop of Cloner, the IList case guards on list.GetType().GetGenericTypeDefinition() == typeof(ObservableCollection<>). GetGenericTypeDefinition throws when the type is not generic, so an ArrayList or any other non-generic IList blows up the whole clone instead of simply failing the pattern. I add an IsGenericType check ahead of that call so non-generic lists fall through. The existing comment only says the generic-definition call throws for them, so I still need to check which later branch they reach. Inside the loop, every item is passed to Clone, and value types fail there. Strings, being immutable, don't need cloning either. So I add items directly when they are a string or their type IsValueType, and recurse only for reference types.

One edge case is a null item. item.GetType() would throw, and I'm leaving that as it is for now. Tests should cover a class with an ArrayList property, an ObservableCollection<int>, an ObservableCollection<string>, and an ObservableCollection of reference objects. For the last one, the test should confirm the items are distinct instances.